The engine's test suite falls short in two ways. One existing assertion about copying a loaded object no longer matches what the world produces: the copy now also has a "Scene Components" child ahead of "Crate". Several engine features have no tests at all: table data with cross-table references and per-user databases keyed by credential, local storage that should outlast the component using it, GameVersion ordering and equality, and component log output reaching the console. The stale assertion should be updated, and these behaviours should be covered, so that regressions show up before a build ships.

The copy test builds an object from a loaded level and checks its child names. It still expects only "Crate", but the copy now also carries a "Scene Components" child ahead of it. That child probably comes from the level itself, since loading appears to keep a holder for scene-level components. The correct fix is to expect both names in that order. Dropping the check or filtering the list would hide future changes to the copy's structure, so I won't do either.

For tables, I need row types the loader can fill. I'll add an Ammo row and a Weapon row, both derived from GenericElement<string>. Weapon maps its "ammo" and "levels" columns through ColumnName, so I'll add a static import of TableLoader to use that attribute by its short name. The JSON deliberately mixes shapes. One weapon gives levels as a bare number (3) and the other as a comma string ('1,2'), and both must come back as a List<int>. The ammo column holds a reference of the form '&db.ammo=shell', which must resolve to the Ammo row with its Damage. The lookup "gun" against the id "Gun" checks that CaseInsensitiveTable really ignores case. Reading the ammo table through LoadTable into a GenericListTable checks that rows keep their file order.

The per-user part is about keeping users apart. I'll use two credentials whose ids differ only by a letter, "anonymous:u1" and "anonymous:xu1", so that matching by substring or suffix would fail the test. Asking for the first user's database twice must return the same instance. After UnloadDatabases for the first user, GetDatabases must be empty for that user but still hold one database for the other. The registry is probably static, so I'll unload the second user at the end to keep state from leaking into other tests.

For local storage, I'll set a value in one LocalStorageComponent and destroy its holder. Then I'll add a fresh component on a new object and read the same value back. I'll remove the key afterwards so reruns and other tests start clean. The whole test runs inside engine.Run, because components should only be created on the engine's thread.

GameVersion needs checks in four places: ordering on the first part, ordering by letter suffix ("1.2.7b" above "1.2.7a"), equality that ignores leading zeros ("1.02.3" equals "1.2.3"), and equal hash codes for equal versions. The hash check matters because versions are likely used as dictionary keys. If Equals and GetHashCode disagreed, lookups would fail without any error.

For logging, I'll swap Console.Out for a StringWriter wrapped in TextWriter.Synchronized, because the engine probably writes from its own thread. I'll restore the original writer in a finally block so a failure doesn't leave the console captured for later tests. The test calls ErrorWhen(true, ...) on the Ticker's Log and checks that the call returns true. Then it checks that "Error: ticker broke" appears in the captured text. No production change is involved; the stale assertion is itself a test, and everything else in this work is tests.